The childcare-change view tests don't start where a user starts. They construct the start-date page directly with its view model. They check a pending-changes flag by reading the backend, not by looking at what the family sees afterwards. Because of this, the real path is never exercised: tapping "Wijzigen" next to a child on the childcare overview, sending, declining the follow-up question, and landing back on the overview. The tests should drive that path through the screen as a user would.

Right now StartChange opens the change flow by pushing a SelectStartDatePage whose BindingContext is a SelectStartDateViewModel built from Kind(kind). It bypasses the overview entirely. Only the using of the OpvangWijzigen pages namespace keeps that possible. The end of the send test is similar. After "Versturen" it checks the stored Boomhut opvang values, then asserts meldingenInBehandeling on a raw read of "kot?peildatum=01-06-2025". That proves the data, not the screen the user returns to.

FamilyPhone now puts a real KotOverzichtPage at the bottom of the stack instead of an empty ContentPage, and it gains TapAfter, which taps the first bracketed target containing a given text below a heading line. With that, the natural entry is TapAfter on the child's VolledigeNaam for "button \"Wijzigen\"". The heading is the child's full name, so with two children (Daan and Emma) each getting a Wijzigen button, TapAfter scoping below the name picks the right one. I need to make sure the name line precedes that child's button on the overview. The page import then becomes unused and goes away.

For the ending, the confirmation offers a follow-up choice. Tapping "Nee" should close the flow and return to the overview, where the pending notice with the text Resources.IN030 appears. I'll wait up to 5 for it instead of reading the backend. The Boomhut equality check stays as the data assertion. The income and doelgroep tests also enter through a "Wijzigen" button on the overview with TapAfter, each under its own heading, and both end by waiting for Resources.IN030, though the income test closes with "Sluiten" rather than "Nee". The tests should pin down that the overview button leads to the date picker for the chosen child, and that declining returns to a visible pending state.